The structure change notification cannot tell the designer's panes whether a change is a selection, a validation, a changed dependency, a minor group change, or an update to an existing unit or group. Each pane needs to know which kind it is so it can react only to the changes that matter to it, instead of treating every notification the same way.

The flags enum inside the Jaltavan.Core namespace already records a run of single-bit change kinds, ending with GLinkSwapPorts at 0x100000, PlugBoxCloned at 0x200000 and PlugBoxColorSet at 0x400000. It has nothing for the broader categories the designer's panes want to filter on. The simplest fit is to keep extending the same bit sequence so these kinds combine with the existing ones in a single value. That avoids adding a second enum or a separate field on StructureChangedEventArgs, which the pattern here does not suggest. The new values continue doubling from 0x800000 up to 0x10000000. PlugBoxColorSet needs a trailing comma.

The edge to watch is the underlying type. If the enum is int-backed, 0x10000000 still fits, but only two more bits remain before the sign bit, which is worth noting. Any masks or "all" values elsewhere probably need checking so they don't accidentally include or exclude the new bits. The places that raise the event, and the panes that consume it, still need updating to set and test these flags. A test should pin each value as a distinct power of two that does not overlap the earlier ones.